The menu code carries clutter: the group setup still handles a "textindent" attribute that we no longer want to support, and some helpers are wordier than they need to be. Drop text-indent handling for menu groups and tidy the code without changing any other menu behaviour.

Today the group setup reads "textindent" from the properties table and records it in m_control.InvalidAttribute. It then converts it and throws "Value must be between 0 - 100." when the value is out of range. Otherwise it assigns _currGroup.TextIndent. Since we are dropping the feature, I am deleting that whole block so the value is neither checked nor applied. The width and visibleheight handling around it stays untouched. What I still need to check is whether the attribute validator accepts "textindent" and whether MenuGroup.TextIndent is read anywhere, such as by the rendering scripts. Either could make an existing configuration silently ignore the value or break.

CapitalFirst calls ToString() on something that is already a string and uses two temporaries, so I am folding it into one expression. Its behaviour is the same, including throwing on empty or null input. A test should check that "mENU" becomes "Menu", that a one-character string works, and that a group given textindent no longer throws.